The transaction-details dialog code has an explicit brace block that limits how long the data reader stays open. The statements inside that block sit at the same indentation as the block's own braces. As a result, the lone closing brace before `ShowDialog()` looks stray, and it is easy to miss that the reader is disposed before the dialog opens. That timing matters because Terminate reuses the same connection. The body should be indented to match its scope so the structure is obvious. The dialog's behaviour must not change.

The code opens a reader with `await using var reader = await cmd.ExecuteReaderAsync()` inside a bare `{ ... }` block. Within that block it does several things: it shows an information message and returns if no row comes back, builds `details.detailsForm` with its layouts, labels, query box and buttons, and reads every column it needs from the reader. After the block closes, it calls `details.detailsForm.ShowDialog()` and then `Dispose()`. The comment just above the block explains why the block exists. The dialog's Terminate runs on the same connection, and Npgsql hands this very reader object to the connection's next command, so the reader has to be gone before the dialog is shown.

The problem is purely visual, but it matters. Everything inside the block starts at the same column as the opening and closing braces. A reader of the code sees a `}` that appears to close nothing in particular. They could easily read the whole stretch as one flat sequence in which the `await using` declaration lives until the end of the method. That is the opposite of the intent spelled out in the comment. Someone tidying up could even delete the "stray" braces, which would keep the reader open while the modal dialog runs and break Terminate.

My fix is to indent every statement inside the block by one level and change nothing else. Two alternatives come up. I could drop the braces and rely on the using declaration, but that extends the reader's lifetime across `ShowDialog()`, which is exactly what the comment warns against. I could rewrite it as an `await using (...) { }` statement, which makes the scope explicit in syntax. That is a real option, but it changes more lines than needed and the bare block already does the job. A whitespace-only change keeps the review trivial and the behaviour identical.

A few details deserve a check while I re-indent. The local functions `TextOrDash` and `DateOrDash` capture `reader`, and their own comment says they are only valid while it is on the current row. They are all called inside the block, including `TextOrDash(17)` for the query text, so nothing moves outside the scope. The early `return` after the "Nu s-au găsit informații" message also stays inside the block, so disposal still happens on that path. The ordinals, the colour thresholds for state and transaction duration, and the button order all stay exactly as they are.

Other files in the same pass get similar tidy-ups. One has a stray extra brace level in a schema-size click handler. Another has the indented-brace style and spaces inside parentheses in the reindex handler. I'll keep each of those edits whitespace and brace placement only, so none of them alters control flow. It is probably worth a quick look elsewhere in the project for the same pattern, but I won't widen the change beyond formatting.

For verification, the strongest check is that the change contains only whitespace, for example by comparing with whitespace ignored, and that the project builds without new warnings. A manual smoke test should open the details dialog for a live PID, copy the query, and use Terminate, to confirm the connection is not blocked by a lingering reader. It should also click a PID that has just ended and confirm the information message still appears.